The history engine keeps its instrument engine in a field named `dle`. The name does not say what the field holds, so anyone reading the routing code has to stop and look up what `dle` is. The field should have a clear name that follows the class's private-field convention, and behaviour must stay exactly the same.

HistoryEngine gets an IInstrumentEngine through its constructor and stores it in a field called `dle`. Later the code casts that field to InstrumentEngine and calls GetCachedConfig with the identifier. The config's SourceName then goes to `_factory.GetNodeIdViaSourceName` to find the owning node. The base class already uses an underscore-prefixed name for `_factory`, so `dle` is both unclear and out of step with it. I'm renaming the field to `_instrumentEngine` to match the constructor parameter and that convention.

This is a pure rename. The field's type, the cast to InstrumentEngine and the null-propagating SourceName lookup all stay as they are. The field is private by default, so outside code can't refer to it. I still need to search the class for any other use of `dle` the compiler would catch. Reflection or string-based access to the field name would not be caught by the compiler, so I should probably check for that too. A test doesn't need new assertions; the existing build and routing tests passing is enough.